The DICOMDIR parsing loop that builds the patient, study, series and instance tree is cluttered. In each directory record case, and in the default case, the working variable is first set to null and then immediately given a new object. The null step does nothing and makes a reader wonder whether it guards against shared state or a leftover object. The parsing behaviour should stay exactly the same, but each branch should read simply as "make a new record, fill it, attach it" so the code is easier to follow.

In the switch over directory record types, the cases "PATIENT", "STUDY", "SERIES" and "IMAGE" each start by setting their holder to null and then assign a new instance on the very next line. The holders are patientFileSetCD, studyFileSetCD, seriesFileSetCD and instanceFileSetCD. The default branch does the same with instanceFileSetCD. The null assignment has no effect. The reference is overwritten before anything reads it, and objects already added to fileSetCD.Patients, patientFileSetCD.Studies or studyFileSetCD.Series keep their own references, so nothing earlier is detached. It looks like an attempt to "reset" or free memory, but the new assignment already does that.

I am only deleting the null lines and keeping the new assignments and everything that follows them. I am not reworking the loop, for example into local variables per case. The later cases depend on the outer variables persisting across iterations: a study is attached to the current patientFileSetCD, and a series to the current studyFileSetCD. Those variables have to stay at the outer scope. The one ordering concern is a record that arrives before its parent. That could give a null parent reference when the code calls Add, which can happen today and is equally true after this cleanup. Other files probably need similar tidying and are worth a look.

A test should parse a DICOMDIR with several patients, studies and series and check that the resulting tree has the same counts and UIDs as before. In particular, sibling records must not share or lose children.